The base deck slot count of 5 is written as a bare literal in several places: the deck list screen's "add deck" tab check, the click handler for deck tabs, and the deck manager's maximum deck calculation. These have to agree. If the base count ever changes, one copy could be missed and the add tab would show or hide wrongly. All three places should take the base count from one shared definition.

Today MenuStateCardDeckList decides whether to append the "add" tab in UpdateTabView. It does this by checking whether m_DeckNum minus DigitalItemDeckSlotManager.GetAddDeckSlot() is below 5. OnPointerClickDeckTab works out t_NewAdd with the same "< 5" test against t_DeckMaxNum, plus a tab-index check. It then has a guard for t_DeckMaxNum >= 5 that can never fire alongside t_NewAdd. DeckManager.DeckMaxNum also hard-codes 5 as the base before adding the item slots. The comment in the click handler says this test must stay the same as the one UpdateTabView uses, so the duplication is a real maintenance risk. Nothing in the compiler ties the copies together.

I will use the shared GameDefine.DECK_NUM_MAX in all of these places, including the dead guard, so a search finds every use. I will leave the logic as it is, both the strict "<" comparisons and the unreachable guard. This is only a literal-to-constant swap, so behaviour should not change, provided the constant's value equals 5. I still need to confirm that value, and check whether other bare 5s for deck counts remain elsewhere. A test should pin down that the add tab appears when the base count is below the maximum and disappears at it. It should also check that clicking that tab is treated as "add deck" under exactly the same condition.